The profiler facet panel no longer fits the facet control contract that the other column facets, such as the regex and thresholds panels, now share. Its overrides for binding, applying, refreshing, activation, filter state, title and action support still use the old names, so they override nothing. Its number, text and cell category references also use category names that are no longer current. The panel should plug into the shared contract again and show the current categories, including the date and date-with-time number modes, so it builds and behaves like its sibling facets.

Today the profiler panel overrides a set of members that the shared base no longer declares: InitializeFacetAsync, RefreshView, ScheduleRefresh, ResetSelection, the IsAutoRefresh, HasActiveSelection and HasPendingChanges properties, and DescribeState. The regex and thresholds controls already use one vocabulary: BindAsync for setup, Apply to push the view to the screen, Refresh to queue a redraw, OnActivated to reset, CanApply, IsFiltered and HasSelection as methods, and GetTitle. The column-binding code also no longer calls UpdateFacet. It calls Apply when the dataset changes. So this panel has to follow the same names, or it stops building and drops out of the common flow.

The mapping is mostly one to one. InitializeFacetAsync becomes BindAsync. The call at the end of setup becomes Apply. RefreshView becomes Apply, and it still calls Refresh and then UpdateControlStates. ScheduleRefresh becomes Refresh, and it still queues ApplyDisplayData through Dispatcher.BeginInvoke, so the deferred redraw is kept. ResetSelection becomes OnActivated, and it still calls the base before clearing the number and text checks. AssignGroupNames still runs before the first Apply, so radios restored by ApplyDisplayData still land in their per-instance groups. The footer's cleared handler now forwards to OnRefreshed, probably the event raiser the new base offers in place of OnCleared. I still need to check that its listeners expect the same event.

The state members need care, because the names shift in meaning. The old HasActiveSelection read the view's HasSelection. Under the new contract that is IsFiltered(). The old HasPendingChanges read the view's HasChanges. That is now HasSelection(). Both still fall back to false when GetFacetView() returns null. GetTitle keeps the fixed resource message for the unfiltered case. UpdateFooter has to read the same two values through the new calls. IsAutoRefresh has no direct counterpart. The nearest member is CanApply, which the regex panel uses for action conversion. A profiler filter can always be turned into an action, so CanApply returns true, and the doc comment should say that rather than talk about auto-refresh.

The category enums have new names as well. NumberCategory Decimal, Zero and NotANumber become NonInteger, Date and DateWithTime. TextCategory Whitespace becomes NonEmpty. CellCategory moves to Number_All, Number_Integer, Number_Fractional, Number_DateWithoutTime, Number_DateWithTime, Text_All, Text_NonEmpty, Text_Empty and Bool. Null and Error keep their names. The fifth and sixth number radios and meters 11 and 12 therefore now stand for the date modes. The radio labels in the markup probably need a look so they match. The getter, the setter, the meter lookup and the list of meters refreshed in ApplyDisplayData all have to change together, or a radio would write one category and read back another.

On edge cases, the number getter still falls through to the "All" result when no radio is checked, which can happen before ApplyDisplayData runs. The setters keep their default branches, so any value not listed selects "All". CountSelected still counts only the five top-level kinds, from 0 to 5.

Tests should check each option value in both directions: set the mode, read it back, and get the same value for every number and text category, including Date, DateWithTime and NonEmpty. They should check that each CellCategory reaches the intended meter. IsFiltered() and HasSelection() should follow the view's HasSelection and HasChanges, and both should return false with no view. GetTitle should return the fixed message when nothing is filtered. OnActivated should uncheck everything. CanApply() should return true. Apply, called from the column-binding path, should queue a redraw and update control states.